Request messages are built by pasting string values straight into XML text. A user ID, door ID, zone ID or list item that holds a character such as <, > or & yields malformed request XML, and the request fails or means something else. Text values should be XML-escaped wherever messages are built, so any string is sent intact.

In the message serializer, XmlElem wraps a value in a tag and inserts it unchanged, as its doc comment says. The reflection loop passes string list items and scalar property values (newValue) straight through, so a stray & or < corrupts the whole message. The same raw concatenation appears in many request classes, for example the StartingFrom… paging tags, ExtUserID, EncoderID and ExtDoorID lists. Escaping inside XmlElem looks tempting, but XmlElem also wraps XML that is already built, such as listXML. Escaping there would escape the nested tags too. So I keep XmlElem raw, update its comment, and escape at each call site that passes plain text, using SecurityElement.Escape.

SecurityElement.Escape returns null for null input. XmlElem already handles null or empty values, so I expect the isNull behaviour to stay the same, though that still needs a look. Tests should send values containing &, <, > and quotes and check that the request XML parses and round-trips them. They should also check that nested list XML is not double-escaped.